The headset state controller has small readability problems that make the battery and firmware-version paths noisier than they need to be. The battery level calculation carries a cast on the voltage argument that adds nothing. The two dongle firmware-version lookups each build the command and send-check option in throwaway local variables before a single send. The disposal region is labelled "IDiposable", a typo. This should be tidied with no change in behaviour, so the code reads cleanly and is easier to maintain.

In the battery path, the level comes from Device.CalculateRemaingBatteryInPercent, which is given (double)voltage and the battery status, and the result is cast to byte. The cast on voltage looks redundant: if voltage is already a double, or converts to one implicitly, the same value arrives either way. Before I drop it I still need to check the declared type of voltage and whether CalculateRemaingBatteryInPercent has overloads that might bind differently once the cast is gone, because that is the only way this edit could change the result. The byte cast on the result and the comment about a null Device falling into the catch stay as they are.

Both firmware-version methods build a GetDongleFwVersionCommand and SendCheck.BulkResponse in locals named cmd and send, then pass them once to SendHelper.Send<FwVersion> with Protocol. I'll pass them inline. The argument order and what is constructed stay the same. The cached fwVersionState short-circuit before the send, the HasError checks, and the error code written to res stay exactly as they are. I'm not pulling the two methods into a shared helper, because they report errors differently (one returns a CommandResult, the other sets an out code and returns FwVersion), and merging them is a separate change.

Last, I'll rename the region to IDisposable. Region labels don't affect compilation. Existing tests of the battery level and firmware-version caching should pass unchanged. If the voltage type check turns up anything odd, a test that fixes the level for a known voltage would catch a different overload being picked.